The coroutine and callback glue refers to the Kotlin `Unit` singleton through an unclear member name, `dbrn`, instead of the standard `INSTANCE`. This probably fails against the Kotlin runtime we reference. Every reference should resolve to the real singleton so the navigator helpers build and run.

`NavigatorHelpers.NavigateSyncLambda.invoke` calls `create(scope, continuation)` and starts the body by calling `invokeSuspend` with `kotlin.Unit.dbrn` as the initial result. The same unclear field shows up as the return value of many `invoke` bridges elsewhere: the JSON entry handler, the DSL init lambdas, the plugin callbacks, the jump defaults and the nav step recorder. Kotlin exposes its `Unit` object as `Unit.INSTANCE`. `dbrn` is probably not a member the runtime provides, so these references break compilation or linking, or point at the wrong value. The fix is to reference `kotlin.Unit.INSTANCE` everywhere. I don't want a local alias or a shim, because those would hide the mismatch. The remaining files also need a search for any leftover `dbrn`.

The behaviour otherwise stays the same. `invokeSuspend` gets the `Unit` singleton as its resume value, and the callback bridges still run their typed `invoke` before returning. A test should run the sync navigate helper end to end and get back a `NavResult`. It should also check that a callback bridge such as the plugin `invoke` returns exactly the object `kotlin.Unit.INSTANCE`, by identity, since Kotlin callers may compare against that singleton.